The policy request page tests reach each page by setting App.OtherCodeReq and starting CommonActivity directly. No user ever opens a page that way. Because of that, the tests never check that the dashboard card a user taps leads to the right page, and a broken card would still pass.

The tests should open each page the way a user does: sign in on a fresh data folder, then tap the matching dashboard card. They should also confirm that the request page opens. Each test class also starts its own backend and repeats the same data-folder and launch setup, which is wasted work and hard to keep consistent.

Right now `Open` in PolicyTests does everything itself. It sets the POLICY_TRACKER_BACKEND environment variable from a backend private to this class. It builds a temp folder from a GUID, launches once to store "UserUniqueId", then launches again. Finally it sets `App.OtherCodeReq` and calls `StartActivity(typeof(CommonActivity))` on the top activity or the application context. That skips the dashboard entirely. If a card were wired to the wrong request code, or did nothing at all, these tests would not notice.

I want the page to be reached by tapping the card. That means a list of card identifiers in request-code order: PolicyStatus, RevivalQuote, LoanSurrender, ClaimStatus, PremiumCertificate, MultiPremiumCertificate. `Open(Code)` then taps `Cards[Code - 1]`. Codes start at 1, so the minus one matters, and an out-of-range code should fail loudly rather than open something else. After the tap I assert that `host.Top` is a `CommonActivity`, so a card that leads nowhere fails right there.

Going through the dashboard brings preconditions that the direct launch bypassed. The FAQ screen probably shows on a first build, so I seed "IsFirstEverBuild" with `Xamarin.Essentials.AppInfo.BuildString`. The certificate cards are probably hidden or disabled unless "IsPdfAvailable" and "IsMultiPdfAvailable" are "1". I set these, together with "UserUniqueId", in the first launch, so the second launch comes up on a dashboard with every card tappable. Whether those preference names really gate the FAQ and certificate cards still needs a check against the dashboard code.

The shared setup should live in one place, not be copied into each test class. StartTests looks like the natural home. It would expose a `Server`, a `NewDataDir()` and a `Launch(Dir)` that presumably sets the backend variable. I pull it in with a static using, and the local `Server` becomes a forwarding property. That also ends the separate `Backend.Start()` in this class, so the classes likely share one backend. This class then no longer needs `System.IO` or `Android.Content`, and I'll confirm nothing else here uses them.

Two tests, the revival and fully-paid ones, called `Open(2).Stop()` only to get an initialised app before calling `SurrenderValues` and `TrackerPolicyAdapter.ShowStatus` directly. They don't need a page, and routing them through a tap would add a dependency they don't care about. A plain `Launch(NewDataDir()).Stop()` is enough for them. The page-level tests should pin down that each code's card lands on `CommonActivity` and that the page's content still matches what those tests already expect.